The terrain-to-mesh conversion test only checks one vertex position and the mesh name. It says nothing about UVs or triangle indices, so a wrong texture mapping or a bad index count could slip through. The test should also pin down the far corner's UV and the total index count.

Right now the test enables one terrain and runs convert_terrains_to_mesh, checking that it reports "Converting 1 terrains to meshes done". It then finds the first child of "Terrains Mesh" and asserts its name is "a" and that vertex 24 sits at (4, 0, 4). That is the far corner of a 4 x 4 cell grid, which has 5 x 5 vertices, so index 24 is the last one. Nothing checks the uv array or the triangles. A mapping that doesn't reach 1 at the far edge, or an off-by-one in the index loop, would still pass.

I'll fetch the MeshFilter's mesh once into a local and reuse it. The vertex check stays as it is. I'll add a tuple assertion that uv[24] is (1, 1) and that triangles.Length is 96. That's 4 x 4 cells times two triangles times three indices, with none extra, and I'll say so in a short comment. The converter itself doesn't need to change.